In VillagePageView, the local variable names in onClickGoBornPoint are misleading. cfgDatabirthplace is a scene id, modelData is scene config, and ganPointX/ganPointZ are teleport coordinates. Rename them so the handler reads clearly and is easier to maintain, with behavior unchanged.

onClickGoBornPoint reads PlayerModel.Ins.PlayerData.Birthplace. If it is greater than zero, it looks up the scene config through ConfigSceneMgr.Ins.getVO. If that config exists and has at least one teleporter entry, it calls GameSceneMgr.Ins.ChangeMap with the first teleporter's first two values as X and Z. After that it closes WorldMapWindow. The logic is fine; the names are the problem. "cfgData" suggests a config object when the value is really an id, "modelData" hides that it is scene config, and "gan" in ganPointX is unclear. I'm going with birthplace, sceneConfig, and teleportX/teleportZ because they say what each value is.

This is a purely local rename inside one method, so no other code needs to change. The null check, the teleporter.Count > 0 guard, the [0][0] and [0][1] indexing, and the window close must stay exactly as they are. No new test is needed. Any existing check that the born-point button still changes map and closes the world map should keep passing.